The tree nodes built when projects, variable tags and pages load are tagged with bare integers (1 through 7) for their node type. The form code that reloads, refreshes and filters the tree switches on those same numbers, and the two sides only agree because someone keeps them in sync by hand. The node-type class even carries a comment warning that the literals and its named values must change together. The same values should be referenced by name everywhere, so that the tree-building code and the form logic cannot silently drift apart. Behaviour must not change.

Right now the loader builds the tree and stamps each node with a cNodeTag made from a literal. The root gets 1. Each project gets 2. A project's "Variable Tags" folder gets 3 and its "Pages" folder gets 4. Each variable tag gets 5, each page gets 6, and each tag found on a page gets 7. cNodeTag already declares NODETYPE_ROOT = 1, NODETYPE_PROJECT = 2 and NODETYPE_VARIABLETAG_ROOT = 3, and I expect the rest follow in the same order. Its doc comment says the numbers in the database code must match by hand, so that warning marks the gap.

The form side is worse. Its comments describe values that no longer match the tree. ReloadDatabaseTags says type 4 is a "Project root" and type 3 a "Variable folder", both reloaded from Citect.INI. The refresh switch mentions "PBC". The filter switch labels 1 as "Language", 4 as "pbc" and 5 as "Project Variable folder". In fact 4 is the Pages root and 5 is a single variable tag, and the loading goes through dBase files. Anyone reading those switches would misunderstand which nodes they handle.

I'll make every construction in the database code use the cNodeTag constants, and do the same for every case label in the form's switches. I'll also fix the misleading comments as I go. The ReloadDatabaseTags summary should say it reloads a Pages root or a Variable Tags root from the project's dBase files. The Pages-root case loads variable tags first because page lookups need them. Once no literals remain, I'll drop the "must change together" note on cNodeTag, since it no longer applies. The alternative is turning the constants into an enum, which would give stronger typing. But NodeType is compared as an int in several places, and the constants already exist. Keeping int constants means no signature changes, and the mapping stays exactly as it is.

The main hazard is a slip in the mapping, such as 3 and 4 swapped or 6 and 7 confused. Any slip would quietly route a reload or filter to the wrong branch. I'll check each value against the declared constant, not against the old comments, which were wrong. Image indices like ImageIndex = 1, 2 and 3 are a separate numbering, and I'll leave them alone. The rest of the filter switch, past the page case, probably also holds literals such as 7, and still needs a look. Any other code that inspects NodeType probably does too.

A test should build the tree for a small project and assert the node types. The root must be NODETYPE_ROOT and each project NODETYPE_PROJECT. Its first two children must be NODETYPE_VARIABLETAG_ROOT and NODETYPE_PAGE_ROOT. Variable tag leaves must be NODETYPE_VARIABLETAG and page nodes NODETYPE_PAGE. A matched tag under a page must be NODETYPE_PAGE_VARIABLETAG. Reloading from the Pages root should still load variable tags before pages.